When a purchase entry is processed, the item discounts are written to the CPMov4 item lines, but the total net value used afterwards (the sum of the items' net cost) still reflects the items as they were before those discounts. Everything computed from that total downstream, including the summary lines rebuilt right after, can be off by the discount amounts. The total should be based on the item values as they stand once the discounts have been saved. Running the routine again on the same entry should give the same result.

Right now the routine walks the CPMov4 items of the entry identified by A25CMEmpCod, A26CMFilCod, A681CPMovDta and A682CPMovSeq on cursor 1 and writes the item discount fields, then closes that cursor. The summary rebuild follows: all summary lines are deleted and rebuilt. AV22CPMov4VTLiq, the accumulated net value, is probably filled earlier from the items through P00F32, before the discounts exist, so its value is stale by the time the rebuild and anything after it read it. Each item's net cost A2661CPMov4CusL depends on A2664CPMov4VlDs and the other value fields, so a changed discount changes the sum.

The simplest correct fix is to add the sum up again right after cursor 1 closes. I reset AV22CPMov4VTLiq to zero, reopen P00F32 on cursor 0 with the same four key values, and for each item compute A2661CPMov4CusL again. It is TotC plus VlrI, minus VlrD, plus VlrF, VlDs, Vlr_, CusD, VlrS, vFCP and vSTF, all over A2636CPMov4ProQ. I use the same cursor and formula as the existing sum instead of patching the earlier sum by the discount deltas. That way the net cost rule stays the same in both places and the value is read back from what was actually stored. Context Gx_ope and Gx_etb are set to Fetch and CPMov4 so errors report the right table.

Edge cases are a quantity of zero or less, which must contribute zero rather than divide by zero, and an entry with no items, which leaves the total at zero. Resetting first matters, or a rerun would add onto the old sum. A test should take an entry where discounts change at least one item and check that the total used by the rebuild equals the sum of the stored items' net costs after the discount. It should include an item with zero quantity, and check that running twice gives the same total. Whether other places read AV22CPMov4VTLiq before this point still needs a look.